Code in this file is being moved onto shared framing helpers that live in the Classes.Utils namespace. That namespace is not imported here, so those calls will not resolve and the project will not build. This file needs to reach those helpers.

The file already imports a long run of EltaTo.Revit.FramingExtensions4D namespaces, including Classes.DataClasses.Opening, Classes.Mark and the FramingJoins ones, but not Classes.Utils. Related work elsewhere routes logic through small static helpers that themselves depend on Classes.Utils. For example, BeamEndExtendService sets the extend-start and extend-end values through FramingParameterUtils.SetParameterValue, and FrameOpeningSettingsApplier imports the same namespace. Any call here that relies on those utilities will not resolve without the import.

I am adding a single using directive, placed alphabetically between Classes.Mark and Forms.RP, rather than writing fully qualified names at each call site. That keeps the file consistent with how it already refers to every other project namespace. Nothing else in the file has to change for the import itself. I should still check that no type in Classes.Utils has the same simple name as a type from another namespace imported here, because that would make references ambiguous. A successful build is the main check. Any behaviour comes from the helpers being called, not from this import.